Two test classes each keep their own private copy of the same typing helper. It feeds a string into a dorlatoEdit one character at a time as key presses, and turns a line break into the Enter key. The main-form tests and the editor tests repeat this logic word for word. Any fix or tweak to how typing is simulated has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to type text into the editor that both test classes use, with behaviour that does not change.

Right now MainFormTests has a private static Type(dorlatoEdit, string). It walks the string and calls edt.AddKeyToKeyDownQueue(Keys.Enter) for each '\n', and edt.AddCharToKeyPressQueue(c) for every other character. The editor test class has the same method with the same body, plus a doc comment saying each character is typed as a key press and a line break is the Enter key. Both classes already lean on the static Ui helper class: MainFormTests for StartMain, Editor, ClickMenu, PressToolButton, Lines and AnswerMessageBox, and the editor tests for Lines. Typing is the odd one out: it is the one piece of simulated input that lives as a local copy.

Ui is already the shared home for test input and inspection, so the helper belongs there. It becomes a public static Type next to Lines, with the doc comment kept. The other option is to leave one class's copy and have the other call into it across the test classes. That would tie one test class to another, and a base class would force an inheritance relationship these independent fact classes don't need. A plain static on Ui matches how everything else is reached.

The behaviour has to stay exactly the same. Only '\n' maps to Enter. Any '\r' still goes through the key-press queue as an ordinary character, as it does today. No test string here uses "\r\n", so this stays as it is. Strings without a trailing newline, such as "abc" or "abc def\nghi", must leave the caret on the last line without pressing Enter. The empty string types nothing. Tests mix Ui.Type with direct AddKeyToKeyDownQueue calls, for example Control|End or Up/Up/End, and they depend on both going through the editor's queues in call order. Moving the method keeps those calls the same, so the ordering stays intact.

In MainFormTests I delete the private method and change every call to Ui.Type. That covers the calculate-toggle sequence, the clipboard tests, the clear and new prompts, and the save-title test. The editor test class gets the same treatment across its many call sites, including the culture loop and the Theory with sTape + "\n". Ui needs the Keys type in scope for Keys.Enter. It probably already has it given its other helpers, but I should confirm the using directive is there. I should also search the test project for any other private Type copies or callers, in case a third class has grown one.

No new test is needed. This is a pure refactor, and the existing tests are the check: they already assert exact tape lines, caret positions and totals after typing. If every test in both classes still passes with the shared helper, the behaviour is preserved. A failure in a typing-driven assertion would point straight at a slip in the moved body.